The configuration loader's log output is misleading. When it reads the cheque-server settings and the visor settings, every one of them logs "this.pathServerDigiturf:" with that path's value. The log therefore never shows what was read for ServerCheques, PortCheques, ForcePortCheques, UserNameCheques, PathServerCheques, TimeRefreshVisor or WidthToGire. Anyone diagnosing a misconfigured installation from the log sees the same Digiturf line repeated and cannot tell which values took effect. Each setting should log its own name and the value it ended up with, defaults included, so the log reflects the loaded configuration.

In the configuration-reading routine, each setting follows the same pattern. It assigns a default where there is one, looks up the element by tag name, overrides the field if the element exists, and then writes a log line. For the block from ServerCheques through WidthToGire, the log line is the same in every case: "this.pathServerDigiturf:" plus pathServerDigiturf. The same statement is repeated unchanged down the block. Nothing is wrong with the values being read. Only the diagnostics are wrong, and that is enough to send someone debugging a cheque-server connection the wrong way.

The fix is to make each line name and print the field it follows, using the same "this.<field>:" prefix the existing lines use. That gives serverCheques, portCheques, forcePortCheques, userNameCheques, pathServerCheques, refresh and widthToGire. The log call is placed after the conditional override, so it records the effective value. For portCheques (990), forcePortCheques (false), refresh (60) and widthToGire (2000) that means the default when the element is absent, which is exactly what I want visible. serverCheques, userNameCheques and pathServerCheques have no default in this block, so if the element is missing they log whatever the field already held, possibly null, which concatenates as empty. forcePortCheques is a bool, and I call ToString() on it explicitly for clarity. The ints concatenate fine.

I am deliberately leaving PasswordCheques unlogged, as it is today, so the password value does not end up in a plain text log. I also keep the message format and the logger call the same rather than restructuring the loader into a table-driven reader. That would be a larger change than this bug justifies.

A test could load a configuration file with known values for these elements, then check the log for one line per setting with the matching name and value. A second file that leaves out the optional elements should produce the default values in the log. The test should also check that nothing for PasswordCheques appears.